The coin code, and several enemy behaviours next to it, are full of casts that do nothing. Ints are cast to float when the other operand is already a float. Integer results are wrapped in an extra (int). Effects returned by _EffectMaster_AddEffect are cast back to the type that was just passed in. This noise makes the lerp and animation-index arithmetic harder to read and review. I want these redundant conversions gone so the intent of each expression is clear. The game must behave exactly as before: same bounce curves, same animation ids and same dust effects.

The coin's update has a few arithmetic spots, and each one carries casts the compiler does not need. The travel lerp computes fLerpValue as (float)iCounter over (float)this.iTravelTime. The eaten bounce does the same with iTimeUntilEat before scaling by 0.62. The two dust-puff loops build fAngle from (float)Math.PI times (float)i. The landing and eaten transitions pick the next animation with (ushort)(((int)(iActiveAnimation / 10)) * 10 + 2) or + 1. On top of that, each dust puff casts the result of _EffectMaster_AddEffect back to _Effect_MovingAnimated.

No single one of these is wrong. They simply hide what matters. In the animation index, the point is that integer division drops the direction digit and then + 2 or + 1 selects the landing or eaten variant. An (int) wrapped around a value that is already an int makes a reader wonder whether truncation of a float is happening. Likewise, casting both operands of a division to float suggests both are needed, when one float operand is enough to force float division.

I will drop only the casts that are provably no-ops. In iCounter / (float)iTravelTime I keep the cast on the divisor, because without it the division would be integer division and the lerp would sit at zero until the end. The same reasoning applies to iTimeUntilEat. For the angle, (float)Math.PI * i promotes i to float anyway. For the animation id, iActiveAnimation / 10 * 10 is still integer arithmetic, assuming iActiveAnimation is an integer type as the ushort passed to SwitchAnimation suggests. It still truncates before multiplying, and the outer (ushort) stays because SwitchAnimation wants one. I also have to be careful with the precedence: / and * are left-associative, so the expression is (x / 10) * 10, which is what the old version computed. I keep the casts inside the dust velocity expression, since (float) on NextDouble() is a real double-to-float narrowing.

Removing the cast on _EffectMaster_AddEffect only compiles if that method returns the type of the effect passed in. The other behaviours drop their casts and "as" casts in the same way, which probably means it is generic over the effect type. I still need to check its signature before trusting it. If it returned a base effect type, these lines would fail to build. The explicit cast had also been a runtime check, and the "as" forms elsewhere could have yielded null. With a generic return both become compile-time guarantees, which is fine.

The same kind of cleanup belongs in the other behaviours that use these patterns. There, literal arguments like (byte)1 or (ushort)100 lose their casts, (float)i in vector scaling goes, and (int)(CAS.ClientDelayInFrames) is simplified. For literals I should confirm that no overload of SendClientInstruction or SwitchAnimation takes an int, because that would silently change which overload is chosen. Vector2 * i relies on an implicit int-to-float conversion, which is fine. The same is true for iLaserWidthChange + 1 passed as a float scale.

There is no logic to test, so the real requirement is that behaviour is identical. A useful check is to compute the animation id for a few values of iActiveAnimation, including one ending in 9 and one that is an exact multiple of 10, and confirm the result matches the old formula. Another is to confirm that fLerpValue at a mid-range counter is fractional, not zero. Beyond that, a clean build with no new warnings, and a play-through where coins arc, land, bounce and spawn dust as before, should settle it.